The voice-recording control misbehaves when a recording is being finished. Starting a new recording while the previous one is still being completed can begin an overlapping capture. Once the maximum duration is reached, the timer can call the auto-stop path again on later ticks, and a manual stop can overlap with an automatic one. Either case can produce duplicate stop handling, repeated dialogs or extra completion events. The recording animation also stays visible after an automatic stop. Each recording should be finished exactly once, starts should be refused until that is done, and the animation should hide on every stop.

Today StartRecordAsync only guards against a second start while _captureDevice reports IsRecordingStarted. Stopping is asynchronous, though. The manual stop path and MaxRecordTimeToStopRecord both await StopRecordingAsync, and the capture device is only disposed later in the completion code. That leaves a window where the device may no longer report recording but has not been released. In that window a start can slip through. The duration check is the other source of trouble: once _audioRecordDurationMS exceeds MaxAudioDurationMS, every tick that passes that check calls MaxRecordTimeToStopRecord again. That method runs from the capture callback, not the UI thread, and marshals a dialog to the dispatcher, so it can probably show the dialog more than once. The manual stop only checks _deviceInitSuccess, the device and the profile, so it can also run on top of an automatic stop.

I want one state that means "a stop is in flight". I'll add a boolean set at the start of both stop paths and cleared in the completion code right after DisposeCaptureDevice, so the next start gets a fresh device. The start guard, the manual stop guard and the max-duration branch all check it. I prefer this to relying on IsRecordingStarted, because that reflects the device and not our own teardown. The max-duration path also never hid the animation, so I'll set ShowRecordAnimation to false inside its dispatcher callback, as the manual stop already does directly.

The flag is written from both the capture callback and the UI thread. A plain bool is probably adequate given how these calls are sequenced, but it's worth a look. I also need to check that every stop path, including dialog outcomes that don't send, reaches the completion code that clears the flag. If one doesn't, starts stay blocked. Tests should cover these cases: a start during a pending stop is ignored; many ticks past the limit give exactly one auto-stop and one dialog; a manual stop after an auto-stop does nothing; and the animation is hidden after either stop.